The scene builders for the online UI and the local UI each carry their own copy of the code that builds the status-screen scoreboard (a slot per player with character icons and a points text) and wires up the UI sounds. The copies differ only in slot count: six online, two local. The duplication should go, with each scene keeping the same objects it builds today.

Right now the online builder loops six times under `status`. Each pass makes a hidden "ScoreSlot" i object holding a character icon set and a "PlayersPointsTxt" text. The builder then sets `CharactersInGameGO` and `PlayersPointsTxt` on the UI component and creates the seven sounds, from ButtonClick through Ring. The local builder does the same with two slots. Its sound loop comes after `MakePauseAndEndScreens`, while the online one comes after `MakePrepareScreen` and `MakePauseAndEndScreens`. The two copies will drift apart sooner or later.

I'll move both pieces into one private helper that takes `ui`, `status` and a slot count, and call it with 6 and with 2. Splitting scoreboard and sounds into two helpers would work too, but they always travel together in both builders, so one call is enough. The sounds are parented to `ui.transform`, so creating them before the prepare and pause screens should only change sibling order. Still, I need to check that nothing looks up children by index. A test should confirm that each scene still gets the right number of inactive score slots and that all seven sound fields are assigned.